Some unit tests for the quiz and game model are brittle or duplicate checks made elsewhere. The topic list test, for example, writes its sample content file by finding a possibly non-public encoding method by name through reflection, so any rename or signature change in that tool breaks the test for reasons unrelated to topic lists. I want such tests out of the suite, and the level-up check that belonged to the removed combat test made in the full play-through instead. The suite should stay meaningful and keep working as internals change.

Today `TopicListTests` has a helper, `WriteContentList`, that uses reflection to look up `Encode` on `DecoderEncoder`, searching static methods both public and non-public with a (string, byte[], int) signature. It calls that method with key 1234 to write a temporary .dgp file. The test then reads the file back with `ReadFile("[DGP:", path, 1234)` and checks the version map, package names, the topic tree under "Languages" and "Science", leaderboards, and that `Clear` empties everything. The test is thorough, but it is tied to the exact name and signature of `Encode`. If either changes, `GetMethod` returns null and the test dies with a null reference instead of a useful failure.

I could make the encoder public or expose internals to the test assembly. That would change production code only to suit one test, so I'd rather delete the test and its helper. Once they are gone, `System.Reflection`, `System.Text` and `Tools.IO` have no other use in this file, so those usings go too. `System.IO` and `System.Linq` stay. `MergeJoinsBothListsWithoutChangingThem` stays and still covers merging.

Deleting the test loses direct checks on how the content list is parsed: a line with too few fields, an empty leaderboard, an empty topic path that puts a package at the root, and a broken line with no separators. It still needs a look whether anything else loads a real content list. If nothing does, that gap is a deliberate trade-off, not something I'm claiming is covered.

The same cleanup reaches other test files. `CharacterWorld.Start` loses its floor parameter because only the deleted combat test used it, and with that test gone the `Model.Quiz` using there becomes unused. The level-up assertion moves into the play-through: before the critical hit I set `Hero.Experience._current` to `_max - 2`, so the maki's 2 experience crosses the threshold. The play-through should then assert `level + 1`, alongside the experience, score and animals-freed checks it already makes. Finally, the remaining tests must still compile once the unused usings are gone.